Across the stock-query screens, the code chooses between the Access/OleDb and SQL Server paths by comparing the connection's database type to bare 0 or 1. Nothing in those checks says what 0 or 1 means, so comments keep repeating "0 reads through OleDb, 1 through SqlClient", and a wrong digit would go unnoticed. I want every one of these checks to name the database kind it is testing. That includes the picture-button checks in the grid loops. Which branch runs for any stored setting must stay exactly as it is today.

In this file, several grid-filling loops colour the picture button. Each one first checks `F.picNameUseHpid`. Inside both of those branches it tests `dll.Pub.CnDbType == 0`, and when that holds it looks for the picture under `F.zbDir + "pic\\"`, either by `spic` or by `dtbm + ".jpg"`. The same test shows up four times over, eight checks in all. Other screens do the same kind of thing, using `== 0` for the OleDb reader and `== 1` for the SqlReader. The only thing tying 0 and 1 to a database is the comments.

I want one shared definition of the database kinds, living in the data model, and every comparison written against its Access or SqlServer member. I could put private constants in each form, but the number would still be defined separately in every file, and that is the problem I'm trying to remove. I plan to write the type fully qualified as `MiNiPb.DataModel.DbType` rather than adding a using directive. These forms probably already import `System.Data`, which has its own `DbType`, so the short name could be ambiguous or bind to the wrong type. Qualifying it also keeps the edit to the condition itself.

Old saved settings are the main edge case. The enum's Access member has to have underlying value 0 and SqlServer has to have 1, so a stored configuration keeps selecting the same branch. Some screens fill rows only when the type is 1, or treat any value other than 0 as SQL Server. Those asymmetries carry over unchanged, and I shouldn't tidy them while I'm in here. There is also a compiler trap. Once `CnDbType` is the enum type, a literal 0 still converts implicitly, but 1 does not. So the compiler will catch every leftover `== 1` but none of the leftover `== 0`. I need to search the whole project for both forms, including the places that write `Pub.CnDbType` without the `dll.` prefix. Any place that assigns `CnDbType` from an integer probably needs a cast too, and that still needs a look.

A test should check that a stored value of 0 maps to Access and 1 maps to SqlServer. It should also check that with Access selected, the picture-button colouring still looks under `F.zbDir` for both the `picNameUseHpid` settings. Finally, it should check that each screen still picks the OleDb reader for Access and the SqlClient reader for SQL Server.